The integer conversions of scalar query results go through an unclear helper, Holder073, which exposes several differently named entry points (Invoke, ToInt32, ToInt, ToNumber, Convert). That makes it hard to tell what the conversion does. These should use the standard .NET integer conversion consistently across the data-access code.

In BoolPtomoPtype the method formats a SQL string and runs it with DbHelperSQL.GetSingle. It then passes the scalar to Holder073.Invoke and checks whether the result exceeds IntConstants.Get(107988). Holder073's behaviour is unclear from its name. Its members are also inconsistent: other methods call ToInt32, ToInt, ToNumber, Convert or Invoke on it for what looks like the same conversion. I want Convert.ToInt32 everywhere, because its semantics are documented and reviewers already know them.

Convert.ToInt32 turns a null object into 0 but throws on DBNull.Value. I haven't confirmed what GetSingle returns for an empty result, so that path needs a look, as does whether Holder073.Invoke treated it the same way. The comparison and the constant stay as they are. The same replacement goes into the sibling BoolPtomoPtype, the count and paging methods, and the day-of-week lookup, which now converts DayOfWeek to an index. A test should pin a positive count to true, a zero count to false, and the empty-result behaviour.